In the fast-search panel, Shift+F3 should jump to the previous match. Today Shift only counts if it is pressed and released as a separate keystroke before F3. Holding Shift while pressing F3, the way everyone expects, should search backwards.

The key handler records Shift in flShift only on a separate ShiftKey event, and only if the flag isn't already set. Then it returns. The next key checks the flag and clears it at the end. So backward search works only when Shift arrives as its own event just before F3. When a user holds Shift, auto-repeat or the order of key events can break that link. The flag never reflects whether Shift is actually down when F3 arrives.

The fix is to set flShift from e.Shift on every keystroke, before the ShiftKey check. A ShiftKey event still returns early. The flag still resets at the end, but now it is reread from the event each time. A test should check three things: F3 with Shift held raises OnSearchLastEvent, plain F3 searches forward, and a lone Shift tap followed by F3 no longer counts as backward.